Some helpers in this licensing class are hard to read and one is misleading. The method called SafeGetInt does not read an integer: it writes a string to a file and returns a count, yet its name and doc comment say it fetches a stored value. ReadFileBytes and BuildFingerprint use meaningless local names and extra temporary variables. Anyone maintaining this is likely to misuse or misread these helpers. The wanted outcome is clearer names and comments with exactly the same behaviour.

SafeGetInt wraps LicenseKeyProvider.WriteNativeFile(source, path, name) in a try/catch and returns its uint result, or 0 if anything throws. Its name and its summary describe reading a stored integer, but it actually writes. I want to rename it to SafeWriteString and rewrite the summary: it writes source to the file name under path, and any failure yields 0 bytes written instead of an exception. The body can assign the call result directly without the intermediate num. Because this is a rename, every caller of SafeGetInt elsewhere in the project has to switch to the new name, or the build breaks. I'll search for all uses rather than leave an alias, since an alias would keep the misleading name alive.

In ReadFileBytes the locals num, num2, num3 and array become offset, remaining, read and bytes. The loop stays the same: read into the buffer at offset, advance offset, subtract from remaining until it reaches zero. I also want to return bytes from inside the using block and drop the result variable. The stream is still disposed on return, so nothing changes.

BuildFingerprint has the same pattern. It assigns text to result inside a try, then returns after the finally that calls Monitor.Exit when lockTaken is set. Returning text directly from the try still runs the finally, so the lock is released exactly as before. The fingerprint string is built by the same code, and the separator argument passed to ToString is not touched. For tests, I'd check three things. SafeWriteString returns WriteNativeFile's count on success and 0 when the write throws. ReadFileBytes returns the full contents of a file, including an empty file. BuildFingerprint gives the same output for the same flags as it does now.